When a new oil batch is created from olive loads waiting for extraction, its receipt-number text (Num_Quitance) and harvester text (stored in Qualite_huile) list every load waiting in the selected locations, with no regard to which loads actually end up in the batch. An operator who picks only some quantities gets a batch whose receipt and harvester text names suppliers and harvesters that have nothing to do with it. These two texts should describe only the loads really assigned to the batch, so that traceability from oil back to suppliers is correct.

Right now the batch-creation routine loads listeLotFils, meaning every Chargement_Olive in the chosen locations with "En Attente d'extraction" status and not flagged as a parent, ordered by Date_entree. It then builds numQuitance (each trimmed Num_Quitance plus Fournisseur_client_olive, joined with " / ") and recolteuse (each trimmed Recolteuse, joined with " , "), drops the trailing separator, and sets both on the new Lot_Olive_Huile before anything is assigned to it. The routine then goes through listeLotMere and links loads to loth.Chargement_Olives. The weight is already taken from listeLotMere's Poids_olive_traitee, so the texts are the only part still built from the wider candidate list. That mismatch is the bug.

The fix is to build both strings after the assignment loop, iterating over loth.Chargement_Olives rather than listeLotFils. I could try filtering listeLotFils against listeLotMere instead, but the assignment code decides which loads actually join the batch, and it probably involves splitting or partial quantities. Reading the batch's own collection reflects that decision directly, and it matches the check that already runs right after it, where Duree_avant_extraction over 120 flags the batch. The concatenation and trailing-separator trimming stay the same. Only the source and the position change, and the assignments to Num_Quitance and Qualite_huile move down with them.

Edge cases: if nothing gets assigned, both strings stay empty, which the existing `!= ""` guard handles. The Remove of 3 characters matches the length of both separators. Trim on Num_Quitance and Recolteuse would throw on null, and that is unchanged. Since these now run over the assigned loads, I'll need to check whether the assignment code can add newly created split loads where those fields might be unset. Order now follows the order in which loads were added, not Date_entree, which is probably acceptable. listeLotFils is still used by the assignment logic, so it stays.

A test should create several waiting loads across the selected locations, choose quantities that cover only some of them, and assert that Num_Quitance and Qualite_huile name exactly the assigned loads with the right separators and no trailing one. A second case should check that empty strings result when nothing is assigned.